In the oscilloscope dialog, choosing a network share (a UNC path) as the save folder causes an exception. The exception comes from the free-space check, and the OK check also fails when no file path has been set yet. The dialog should handle both cases cleanly. Saving to a share should still work.

The free-space helper builds a DriveInfo from Path.GetPathRoot(folderPath) and compares AvailableFreeSpace against requiredSpace. For a root that is not a drive letter, such as a network share, DriveInfo throws ArgumentException, so the whole check blows up. I could try to query free space on the share some other way, but this helper already accepts the limitation that it only looks at the drive root and ignores folder quotas. So I'll catch ArgumentException around the construction and comparison and return true, treating an uncheckable root as having enough space. I'll write the assumption into the comment. I'll catch only ArgumentException so that other failures still surface.

Separately, CanOkExecute passes FilePath straight to IsPathTooLong. When no path has been chosen, FilePath is probably null, and I'll add a null guard so OK is just disabled in that case. Tests should pin down three things. A UNC folder should give true rather than throwing. A drive-letter folder with too little space should still give false. With FilePath null, CanOkExecute should return false.